The delivery filter control still refers to the shared library under its old IdealSoft names: the namespace import, the visual-tree helper used to find the parent search screen, and the generic data class used to save the filter list. The shared library is now published under the JaltaRio names, and every screen has to follow so the solution builds against one consistent library again.

UC_Entrega_Filtro depends on the shared library in three places. It imports IdealSoft_Classe_Dados. The Tela_Pai property uses IdealSoft_Funcoes.Arvore_Visual.Localiza_Visual_Parent to find the Tela_Busca_Simples search screen and caches it; while nothing is found, the lookup runs again on the next access. Saving casts Controlador_Frete_Filtro to IdealSoftClasse_Dados(Of Configuracoes_Filtros, S9DbContext) and calls Gravar_Lista, and any failure there is shown in a dialog rather than rethrown. Once the library is renamed, those old names no longer point at the right assemblies. I could add an alias that keeps the old names resolving, but the other screens being renamed spell out the JaltaRio names directly, so a mechanical rename here keeps the codebase uniform.

The rename has to be exact: the namespaces become JaltaRio_Classe_Dados and JaltaRio_Funcoes, and the class becomes JaltaRioClasse_Dados with no underscore, just as IdealSoftClasse_Dados had none. The cast matters most. If it names the wrong type, the build might still pass but Gravar_Lista would fail at runtime, and that failure would only surface as a dialog. Behaviour should stay the same: the parent lookup, its caching, the Gravar_Lista call and the catch block are untouched. Project references and any XAML namespace mappings probably need a look as well. A test should confirm that Tela_Pai still resolves and that saving the filter list raises no cast error.